When the user clears the filter text box on the material balance and payment confirmation total query list, the grid keeps showing only the rows from the previous filter. Emptying the box should immediately show every row again, without having to press Enter.

Right now Edit_Filter_EditValueChanged copies the text into the business object's Filter property and calls SetFilter only when the text is non-empty. When the box is emptied, the business filter becomes empty but nothing touches bandedGridView1, so its existing filter stays active. The old comment even admits the workaround: pressing Enter on the empty box applies a pattern that matches every row. That is a hidden step users should not need to know.

The simplest fix is an else branch that sets bandedGridView1.ActiveFilterString to an empty string, which drops the grid filter outright. I prefer that to calling SetFilter with an empty string, because I'm not sure how SetFilter would build a pattern from empty input, and clearing the filter string is more direct. The comment should be updated to describe the new behaviour. A test should type a filter, clear the box, and check that the grid shows all rows without pressing Enter. It should also check that non-empty text still filters as before.